Several internal members of the PDF COS stream class have names that do not say what they hold: a flag for freshly created content streams, a flag for object-stream handling, the file offset of the stream's data, the generation number, and the step that writes the stream dictionary. This makes the parser, redaction and graphics code hard to read and easy to misuse. I want them named for what they mean, with behaviour unchanged.

The stream class already carries the right data; only the names mislead. `Reduce` holds the file position of the stream data. The loader seeks to it and reads the data when it is positive and `InternalStream` is still null. `DisposeSelection` is passed as the generation number to `EditBuilder` and to the `ToString` format. `DetachFunction` marks a content stream that starts with a fresh block stream; the redaction code groups the streams that lack it and parses them as one block. `CloseConfig` keeps the internal stream's position during decoding. `ExtractProcess` writes the dictionary part before the stream body, and `HideIcon` turns a dictionary into a stream. I plan to rename these to `DataOffset`, `GenerationNumber`, `IsNewStream`, `IsObjectStream`, `WriteDictionary` and `ToStream`, because those names describe how callers already use them. I am not adding wrapper properties, since the members are internal and aliases would keep the confusing names alive.

`GenerationNumber` and `ToStream` are probably defined on the dictionary base classes, so those declarations and every caller in the parser, object loader, redaction and graphics code have to change with them. Annotation members that happen to share the old names are separate members. They are being renamed too, but their meanings must not be mixed up with the stream ones.

The stale doc comment on `IsNewStream` ("nothing in this class reads it") still needs a look. Because nothing should change in behaviour, tests should pin a few things down. A loaded stream should read its data from the stored offset. The generation number should reach the security handler path, and `ToString` output should stay the same. Redaction should group streams that lack the flag just as before.